If Reset runs on an analysis page whose view has not been built yet, it leaves the respondent weight variable as null. A later lookup on that value then throws. Reset should store the same "equal weights" value that Save stores, so the page works whatever order things happen in.

At present, when the view is not yet built, the Reset handler assigns null (forced through with the null-forgiving operator) to _analysisModel.RespondentWeightVariable. The status display treats null as empty and shows "Equal", so nothing looks wrong. Later, the code that picks a DataColumn calls _dataInfoDictionary.ContainsKey with that value, and ContainsKey throws on a null key. The old comment even admits this path exists. Save and the built-view path of Reset probably store an empty string for equal weights, so null is an outlier that only this branch produces.

I'll assign "" in the unbuilt branch instead. I'd rather do that than add a null guard before ContainsKey, because that guard would leave two meanings of "equal" in the model. I'll also reword both comments to say that the empty string is the convention. A test should run Reset on an unopened page, then open it, check that no exception is thrown and that the status still reads "Equal".